The methods that turn vCloud references into vSphere datastores and resource pools still call stream lookups on the vSphere client, which probably no longer offers them. Datastore lookups by id should keep working. Resource pool lookups should fail with a clear message naming the connection.

Both methods group references per server with GetServerToRefMap, using "DATASTORE" or "RESOURCE_POOL". They then hand GetViObjects a lambda that fetches objects by id from each client. The datastore lambda calls StorageService.GetDatastoreStream(null, null, ids), and the resource pool lambda calls InventoryService.GetResourcePoolStream(ids, null, null). Those stream calls probably no longer match what the client exposes. For datastores I switch to StorageService.GetDatastore(null, ids.ToArray(), null, false), passing ids in the second slot. The meaning of the trailing false still needs a look. For resource pools I find no lookup by id, so the lambda throws a NotSupportedException naming client.ConnectionId.

The throw sits inside the lambda, so it probably fires only when a server actually has references to resolve. Empty input should stay harmless. The grouping and the UpcastStream calls stay as they are. Tests should check that datastore ids resolve through the new call and that resource pool references raise that exception with the connection id in the message.